When a Chordle attempt ends, or a new chunk's prompt loads over an existing one, the previous Chordle controller is dropped without being disposed. Its UI and subscriptions linger. They should be released as soon as the attempt finishes or gets replaced.

Today, after awaiting `_chordle.OnComplete()`, the end-of-attempt path only nulls `_chordle`. The comment says this is deliberate: it leaves the controller's UI on screen until the next BeginAttempt or HidePrompt. The load-prompt path has the same gap. When a new chunk loads, it calls `OnComplete()` on the existing controller and then activates, never disposing the old one. The result is stale controllers that still hold UI and probably event subscriptions, which can pile up across chunk changes. I'll call `Dispose()` right after `OnComplete()` in both places. The end-of-attempt path uses `_chordle?.Dispose()` because that reference may already be null there.

One consequence is that the UI no longer persists until BeginAttempt or HidePrompt, so the old comment has to be rewritten. I still need to check whether HidePrompt or BeginAttempt also dispose, because a double Dispose needs to be harmless. I also need to confirm nothing reads `_chordle` after the load path without reassigning it. A test should confirm that completing an attempt and loading a new chunk each dispose the previous controller exactly once.